When the jury program runs under Mono on Linux, several things go wrong in the jury rating view. Changed ratings are sometimes not saved, because saving relies on an event that Mono does not raise. Double-clicking a cell that should be edited opens the picture viewer instead. Pictures whose paths are stored with backslashes cannot be opened. Awards come out wrong when the group's pictures have not been loaded. The window and controls are also sized a little too tightly. All of this should behave on Mono as it does on Windows.

Today the view for the active round creates a JuryWertungstabelle and hooks tabelle_CellValueChanged before it calls updateTable. That handler only records the picture ID in geaenderteBilder. The actual write happens in wertungenSpeichern, which the table calls through the ValuesChangedEventhandler. Going by the "RowValidated" note I'm about to leave, that callback is probably fired from row validation, and Mono does not deliver RowValidated. So under Mono the collected IDs are never written. The simplest fix is to call wertungenSpeichern directly from tabelle_CellValueChanged.

That brings in an ordering problem. The table has its own CellValueChanged handlers that turn the edited cell into the WTBWertung object. My handler has to run after those, or it saves the old value. Event handlers run in the order they were attached, so I attach mine last, after updateTable. I'll add a comment there so nobody moves it back. Attaching after updateTable also means that filling the table does not start saves, which is better.

Saving a rating currently also runs a second statement that writes PRAEMIE_ID to BILDER for every changed picture. The award belongs to the last round only, and I expect saveSQL of the rating to handle that case itself. That still needs a look in WTBWertung before I rely on it. If it does, I drop the separate update and keep only saveSQL, and I reword the doc comment to say so. Working out the award reads from the group's pictures, so when the round is opened I call loop.Jurygroup.readBilder() before readWertungen. Otherwise the award is computed against pictures that were never loaded.

The double-click handler opens the picture for any row, even when the user just wants to edit a rating cell. I limit it to read-only columns. Editable cells then keep their normal double-click behaviour and the info columns still open the viewer. A column index of -1 could only come from the row header. RowIndex is checked first, but a header double-click with a valid row could still index Columns with -1. I'll check how DataGridView reports that before counting on it.

In zeigeBild, Bildanzeige uses Image.FromFile, which hands the path to GDI+. MONO_IOMAP does not apply there, so stored Windows paths with backslashes fail on Linux. I replace '\\' with Path.DirectorySeparatorChar. On Windows nothing changes. This assumes System.IO is already imported for Path, which I'll confirm. The layout tweaks are small and only cosmetic: the jury group combo box goes from 300 to 240 wide, the statistics bar from 100 to 108 high, and the client width from 1000 to 1100, so Mono's wider font rendering fits.

To test, I edit a rating under Mono, switch rounds or restart, and check that the value and, in the last round, the award are in the database. I also check that editing one cell saves the new value, not the old one. Double-clicking an editable cell must not open the viewer, while a read-only cell must. A picture stored with a backslash path must open on Linux.